The client builders pass their cancellation token to `ApiQuery.ExecuteAsync` by naming the argument `ct:`. The shared query helper is moving to the conventional parameter name `cancellationToken`, so every builder call that names the old parameter has to follow. This covers the ride, driver salary, transport failure, fault type, part status, fine, permission, repair, pipeline status group and duty builders, among others. The aim is for the client library to build cleanly and for every call to keep forwarding the caller's token. The public builder method signatures must not change.

Each builder method here forwards to `ApiQuery.ExecuteAsync`. Each builder takes its own `CancellationToken ct = default` and hands it on as a named argument, `ct: ct`. The method has several generic shapes and optional middle arguments. Some calls pass a body DTO, as `GetProductionVehicles` and `GetSchedule` do. Some pass a query dictionary, as the pipeline status group call does. Some pass nothing beyond the path and HTTP method, as `ToggleIsReleased`, `AcceptRideRequest` and `RejectRideRequest` do. Because those middle arguments are optional, the token is always named, never positional. A named argument binds only by spelling. Once the helper's parameter is called `cancellationToken`, every `ct:` at these call sites probably stops compiling.

I could pass the token by position instead, and the rename would then not matter. I don't want that. For the GET calls that send no body, a positional token would have to fill the skipped optional slots or land in the wrong one. For the calls that do send a body, it depends on the exact overload order, which I would need to check overload by overload. Keeping the argument named and only changing the name is the smallest edit. It leaves each call's meaning exactly as it is: same route, same HTTP method, same body or dictionary.

I am deliberately leaving the builders' own parameter named `ct`. Renaming it would break any consumer that calls these builders with `ct:` as a named argument, and nothing needs it to change. The edit is mechanical, but it spans every builder that calls `ExecuteAsync` with a named token, well beyond the ride builder. I should search the project for any remaining `ct:` passed to `ApiQuery` so none is missed. I also need to check whether anything outside the builders calls `ExecuteAsync` the same way. Call sites that never pass a token are unaffected.

The compiler catches most of this. Beyond that, a test should check that a token given to a builder method, for example `RejectRideRequest` or `GetSchedule`, really reaches the request, so that a cancelled token cancels the call. It should also check that the route, method and body sent for a few representative calls are unchanged, which guards against any call quietly binding its arguments differently.